Three blocks in this file read the saved star count for the current level into a local named with a leading underscore, `_starCount`. That prefix usually marks a private field, so readers can mistake the local for class state. The locals should follow the usual camelCase convention for locals, with no change in behaviour.

Three blocks, each guarded by `saver`, do the same thing. Each reads `saver.LoadInt($"sCount_{pl.playerDt.levelThis}")` into `_starCount` and then plays `StarGroup_{_starCount}` on `starPopAnim`. The leading underscore is the prefix the codebase probably uses for fields. Someone reading these blocks could think the value is stored on the object and kept between calls, when it only lives inside the block. Renaming the local to `starCount` in all three places removes that confusion.

I keep this a plain rename. Pulling the repeated load-and-play into a helper would also be reasonable, but that changes structure, and I want to keep this edit trivially reviewable. Each local is declared inside its own `if (saver)` block, so the three declarations don't conflict. Still, I should check that no field or parameter called `starCount` already exists in the enclosing scope, since that would shadow it or fail to compile. The key format and animator state names stay exactly as they are, so no test should see any difference. A compile and a quick check that the star animation still plays for a saved level are enough.